The weekly ranking in the lobby shows a wrong time until its reset. The remaining-days label should never say more than a week is left, because the ranking resets weekly. The current date built from the server time must come out right so the countdown matches the real reset.

When the rank view is set up, it builds the current date by adding `Global.serverTime` seconds, turned into ticks, to `Global.dtDateTime`, and then adds 9 hours. `serverTime` is probably an int. If so, `serverTime * 10000000` is computed in 32-bit arithmetic and overflows for any realistic timestamp before it is widened to add to the long `Ticks`. That gives a garbage `now`, and the days-left text taken from it is nonsense. Making the literal `10000000L` forces the multiply into long arithmetic. It is the smallest fix, and it leaves the ticks-based form and the 9-hour step as they are. Casting `serverTime` to long would also work, and so would `AddSeconds`. If `serverTime` turns out to be a long already, the suffix does no harm.

I update the comment to say the multiply is done in long. The lobby-start test already runs through the notice, weekly ranking and attendance until `ViewRank.startWorkEnd`. After that point it should read `_titleDay.text` and check the days-left number. When the text ends in the "ViewRank_Day" string, the number must be below 8. Other formats, such as hours, are allowed through.